Report generation currently has no way to show a report's filter form. When the application asks the service locator for a filter activity, no component is registered for it, so the user cannot edit a report's parameters before it runs. A report should open its filter form and edit the parameter collection in place. Ok should continue and closing the form should cancel.

The embedded component configuration in the Properties class is a long concatenated XML string. Each entry maps an interface name to a realization type and says whether the component is a singleton. Other activities such as IDataGridActivity and IOperationEngineActivity are resolved this way. There is no entry for QUARATOR.Activity.ReportGeneration.IFilterActivity, so a lookup for it probably fails or returns nothing. The new RFilterActivity implements that interface: it parses FilterFormXaml into a view, binds the given parameter collection to a view model, and ends with Ok or Cancel. Without a registration the locator never hands it out.

The smallest fix is one more component element placed next to the DataGrid activity, following the existing attribute style. I am setting isSingleton to false, like its neighbours. The activity carries per-call state (Report, ParameterCollection, FilterFormXaml), so a shared instance would mix up reports. The names must match the namespace and class exactly, because the string is only checked at runtime. I still need to check that the assembly holding the ReportGeneration types is loaded where the locator resolves types. A test should resolve IFilterActivity through the locator and assert that it yields a new RFilterActivity instance on each call.